The card data-access class has four yes/no checks on a card number: whether it exists, whether it is reported lost, whether it is returned (untread), and whether it is lost or paused. Each repeats the same count query and they turn the result into a bool in different ways. Make them consistent and easier to maintain, with the same results for callers.

Right now Exists, IsLoss, IsUntread and CardState each hand-build a full "select count(1) from CardInfo where CardNo=@CardNo ..." string and pass cardNo to Scalar. Exists converts with Convert.ToInt32(...) > 0, while the other three use Convert.ToBoolean on the count. Convert.ToBoolean of a boxed integer is true for any non-zero value, so both forms agree today. Still, there are two idioms for one idea, and the query text is copied four times. I'll route all four through one private static helper that takes the card number and an extra condition. It appends the condition after "and" and always uses the ToInt32 > 0 form. Exists passes "1=1" so it shares the same template. CardState passes its condition wrapped in parentheses so the "or" stays grouped under the "and".

The helper is private and only receives fixed literals from these methods. Card numbers still go through the @CardNo parameter and never into the string. It can be static only if Scalar is static, which it probably is, but I need to check that before committing. No public signatures change. The card tests should keep asserting Exists true after Add and false after Delete. Tests for lost, untread and paused cards, set up with the existing Card(set) helper, would pin down the other three checks.